Two problems. First, the scripted test commands "toggle" and "text" fail instead of reporting when the named object exists but has no Toggle or Text component. Second, some non-shooting enemies, such as the Bug, apparently deal no damage when they touch the player. Harness errors should be readable, and melee enemies must hurt on contact.

In the command runner, the "toggle" and "text" cases only check that the object is non-null. They then call GetComponent<Toggle>() or GetComponent<Text>() and use the result directly, so a Canvas without those components probably throws. The fallback line only ever prints "No active object named …". I want the guard to require the component itself. The fallback should then tell apart a missing object from "X has no Toggle" or "X has no Text". In the scenes code, the enemy factory sets damageOnTouch = set == null. That treats any enemy with an extra setup step as a shooter, which probably catches the Bug too.

A cleaner rule is that every enemy hurts on touch, and Shooter turns that off, since shooters hurt with lasers. It does this through GetComponentInParent<EnemyHealth>(). That relies on EnemyHealth being added before the setup runs, which still needs a look. In the tests, the settings test should pin both printed messages for Canvas. The combat test should spawn a Bug at the player's x position, wait one frame, and assert that PlayerHealth.health has dropped.